The registry maintenance classes are hard to read and, in one place, produce a confusing message. The public scan and removal methods name their exclusion list `e`, so callers using named arguments and anyone reading tooltips cannot tell what the list is for. When a removal fails and the stored record belongs to a different profile, the extra technical detail appended to the failure message is only a fragment, not a full sentence. Some local flags in the failure paths also have names that do not say what they track. I want clear names and a proper mismatch message, with no change in behaviour.

Today `MachineRegistrationMaintenance` exposes three `ScanAsync` overloads and `RemoveAsync` whose exclusion list is a parameter called `e`. That list goes into `backend.Scan`, into `backend.Inspect` when the snapshot is re-checked for eligibility, and into `current.Remove` on the session. The name says nothing about what the list is. Because parameter names are part of the public surface for named arguments, this is worth fixing at the declaration, not just internally. `HelpFilesMaintenance` and the forwarding `UninstallerMaintenance` use the same name, so I will rename it to `exclusions` in all of them together. `IRegistryMaintenance` probably declares the same parameter, and I still need to check and align it. Otherwise implementations and interface disagree on names, and named-argument calls would depend on the static type.

The message issue is in the removal catch block. When `original` exists, the code compares `original.Profile` with `backend.ProfileId`. On a mismatch it throws an `IOException` carrying `RegistryMessages.RecordProfilePrefix`, catches it at once, and appends `TechnicalDetailPrefix + extra.Message` to the outcome message. A prefix constant used as a whole exception message probably reads as a dangling fragment in the final text. The simple fix is to throw with a complete mismatch message from `RegistryMessages`, `RecordProfileMismatch`. I need to confirm that constant exists or add it beside the others. I will leave the prefix constant alone, since other code may still use it as a real prefix.

The restore failure path has a local `attempt` that starts true. It becomes the negation of `CompletionUnknown` from `Complete`, or false if `Complete` itself throws an expected error, and its negation is passed as the outcome's completion-unknown flag. What it really tracks is whether the record update got written, so I will call it `recorded`. The removal path already uses `recorded` for the same idea, so the two blocks will then read alike. In `HelpFilesMaintenance.Complete` the `durability` flag means that updating the record failed, so `recordUpdateFailed` fits it better. These are pure renames: initial values, assignments and the values handed to `RegistryOutcome` stay the same.

I considered a wider cleanup of these long one-line statements, for example splitting the try/finally in the removal loop. That would make review harder and could blur the ordering of `Issued`, `Open`, `Remove` and the `Complete` call in `finally`, which matters for recovery state. I am keeping the structure as it is and changing only names and the one message reference.

Edge cases to check. When `original` is null in the restore catch, `recorded` stays true, so `CompletionUnknown` stays false, as before. When `Complete` throws an expected exception, `recorded` becomes false and the outcome reports completion unknown. In the removal catch, the mismatch detail is only appended when `original` is not null and the profiles differ. `e = [.. e]` becomes a defensive copy into `exclusions`, so later mutation by the caller still cannot affect the run.

Tests should cover three things. First, a removal failure with a profile mismatch: the outcome message should contain the full mismatch text after the technical-detail prefix. Second, a restore failure where completing the record fails: the outcome should report completion unknown, and when the record completes normally it should not. Third, a compile-level check that calls `ScanAsync` and `RemoveAsync` with the named argument `exclusions:`, so the public name stays stable.